Importing sales orders from the WooCommerce shop no longer works with the current order and order-line models. GetSaleFactors still builds orders and lines the old way, sets buyer fields the models no longer accept under those names, and parses shop amounts as text with a comma-to-dot swap, although the shop now returns them as numbers. It also connects using old credentials instead of the shop URL, API key and secret the user sets in the program's parameters. Importing must work again against the configured shop, with every amount multiplied by the exchange rate.

Today GetSaleFactors opens a WCObject with BaseInfo.WoocommerceUrl and the BaseInfo consumer key and secret, then pages through orders. For each order it turns discount_total, total and total_tax into decimals by replacing commas with dots and calling StringToDecimal, then multiplies by priceExchangeRate. Line subtotals go through the same parsing. The result fills a WoocommerceOrderModel and WoocommerceOrderItemModel through object initializers with parameterless construction. The connection should use the settings the user maintains, which are the ParametersHelper WooCommerce site URL, client key and client secret, not the BaseInfo values.

Both models have turned into wrappers. WoocommerceOrderItemModel takes the shop's OrderLineItem and a price exchange rate in a primary constructor. WoocommerceOrderModel wraps the shop order, and its buyer name, last name and mobile are get-only properties that read the billing data. So new WoocommerceOrderModel { ... } with no arguments no longer fits. The initializer also writes ProductBuyerLastName, while the model spells it ProductBuyerLastname. The shop amounts are numeric now, so the text parsing has nothing to work on, and the comma comment is misleading.

I could drop the initializer and rely only on the wrapped order. But the initializer fills many values the wrapper does not derive, such as WoocommerceId, Date, PriceMethodID and the exchanged Discount, Total and Tax. I'd rather pass item and priceExchangeRate (and p with the rate for each line) into the constructors and keep the initializer. The other half of each model becomes a partial class holding those settable fields, and the buyer name, last name and mobile properties become settable with a fallback to billing when not set. Because the wrapped order is always supplied, the getters that read it probably stay valid. I'll also check that nothing else in the project constructs these models without arguments.

Edge cases: item.id.Value and customer_id.Value still throw when an order lacks either, as the existing comment warns. If prices_include_tax is null, both == true and == false fail, so PriceOrginal and PriceTotal both end up null. Null subtotals or amounts simply propagate as null through the multiplication instead of failing a parse. A zero quantity with a non-null subtotal would still divide by zero. That behaviour exists today as well, and I'll note it rather than change it here.

A test should pin down that an order total of 12.5 at rate 10 gives 125, and that Discount and Tax scale the same way. With prices_include_tax true only PriceOrginal is filled, and with false only PriceTotal, each being subtotal times rate divided by quantity. The buyer last name must land in ProductBuyerLastname. Line Code and Name should match the sku and name set in the initializer. The connection should come from the configured parameters.